The in-run test suite stops after the basic driving and damage checks. Nothing yet covers what the player sees and earns during a run: doubled coins and the magnet, distance rewards, combos and how they time out, how spawners follow the gaming state (meteors, road blocks, the UFO and what comes after it), and the HUD, with its coins, distance, best distance, milestones, task banner and the pause-menu sensitivity slider. Any of these could break without a test failing. I want scenario tests that play a run and check each of these behaviours.

The run tests stop after a check that the car's HP is back at HPMax, followed by NoErrors. I plan four more scenario tests in the same class, following the G-numbering, each built on the GameTest helpers: StartRun, Run, Place, Send, Do, Text, Find, Get. I still need to check that Place accepts the optional count argument I use for pickups, and that it returns the placed object so I can move the UFO.

The first test covers income. With GlobalGameData.IsHaveDoubleCoin set and MagnetUpgradeLevel at 3, the DoubleCoinSign renderer should be on and HaveCoinCollectionTimeMax should be 25. One coin should then add 2 to ThisTimeCoin. After a magnet pickup, driving past cars should pull coins from them. Spawning varies, so I assert a range of 2 + 2×3 to 2 + 2×5 and not an exact total. Last, I move the car 20 units ahead. The distance bonus must not have arrived after half a second, and it must be exactly 200 more after another second. That pins the delay as well as the amount.

The second test covers combos. I use one stored dash item through OnUseDash and place three cars in a row. ComboCount should then read "3" and ThisTimeHitCarCount should be 3. ThisTimeCombo should still be 0, because the best combo is only recorded once the combo expires, and after 5.5 more seconds it should be 3. ItemOpenDashCount should drop to 0. The edge case is when the combo gets written: if it is committed on each hit, the 0 check fails. That is the behaviour I want fixed in place.

The third test uses the Tank so the run starts in the YunShi state. After six seconds the state should be Normal. A Meteor.Burst or BlueMeteor.Burst clone should exist, and the EnemyManager's EnemyCarList should fill. Road blocks must not spawn until I set CurGamingState to LuZhang, which tells me the spawners really read that state. I then empty and clear the road and place a raised UFO ahead. I expect it to become CurFeiDie with the car already past it. Once the car has escaped, CurFeiDie goes back to null and ThisTimeEscapeUFOCount is 1. A pickup placed afterwards should appear as the yellow gas car, not the plain one. I infer that variant comes from the UFO escape, so I still need to check that rule in the pickup code before relying on it.

The fourth test covers the HUD. Stored distances appear to be shown times ten, so a stored BestRunDistance of 50 should display "500". The Distance label should sit within 5 below CurrentRunDistance × 10. A stored Sensitivity should load into GlobalGameData. A coin should show "1". After the car jumps 100 units, BestDistance should match Distance, Milestone0 should have spawned, and the banner should read "Run 1000 meters in one game" with its Complete sprite visible. Pausing with escape and moving the slider to 0.8 should update both PlayerPrefs and GlobalGameData.

Only test code changes. Timing is the fragile part. Each Run duration gives the game logic room, but not so much that a later event hides the one I am checking. I will watch for flaky results around the coin range and the meteor timing.